The depot window only lists the current group's items. Selecting a row shows nothing about the item: for a weapon its damage, clip and durability, and for armour its protection value. The Filter button does nothing visible either. The window also keeps whatever group and filtering it had the last time it was open, even if the depot has changed since. The depot should open on the weapons, freshly filtered. The chosen item's details should show in a panel matching its kind, and Filter should toggle the group's filter toolbar. Players need this to compare gear and to reach repairs.

At present DepotWindow subscribes to CurrentDepot.onWeaponTabChanged, re-renders on a tab change, feeds CurrentDepot.filteredItems into the DepotListMgr, and offers pickEquip for the picking flow. Nothing reacts to a row being selected, and there is no reference to a detail panel or to the filter toolbar. So selecting a row changes nothing else in the window, and the filter has nowhere to appear. On reopening, the window just renders whatever group CurrentDepot still holds.

I'll give the window a field for each kind of detail: weapon, armour, grenade and ammo. A single ShowDetail routine turns on only the panel matching the item's type (1 weapons, 2 armour, 3 grenades, 4 goods), sets its data and starts its Render. A null item hides all four. That covers an empty list, such as armour filtered to helmets for a new role who owns none. I use the item's own type rather than CurrentDepot.group because the panel must match what was actually picked. I'll subscribe to list.onItemSelected in Awake. The window is torn down with the list, so I'm not adding a matching unsubscribe, though that is worth a second look. Selection can also fire while the list is refreshing mid-render. Showing a detail then would flicker or point at a stale row, so the handler skips it while list.refreshing. RenderTask instead shows the final selection after the list's render completes: list.selectedData when a row is selected, otherwise nothing.

For reopening, OnEnable calls CurrentDepot.InitializeWeaponGroup(1, 0) so the window starts on the weapons, filtered again from the depot's current contents. I need to check how that interacts with isShowDecoration and isShowGift, which switch to the goods group in RenderTask. Their branch runs later, so it should still win. onFilter calls control.Toggle with CurrentDepot.group, so the toolbar shows the options for the group in view. ControlPanel, the detail components and the scene wiring of the Filter button and the Control object belong in other files.

A test should drive everything by taps. It opens the depot from the lobby toolbar and checks the rifle's damage, clip and durability lines. It switches to Armor and sees the vest's armour value. It taps Filter, then Hemlet, and expects an empty list with no armour detail lines. Tapping Armor should bring the vest's detail back. Then it checks the grenade and ammunition tabs the same way.